The main window's link handlers and the background worker have names that don't match what they do. "FolderSaveWorker" and "FilePath" really install plugins and then scripts into a chosen folder, and "browse", "sync" and "async" hide what each link is for. Names should describe the actions so the code is easier to follow.

The nested worker class is called FolderSaveWorker, but it saves nothing. RunAsync calls PluginUpdater.UpdatePluginsAsync. If that fails, it shows the error dialog on the form's thread and returns. Only after plugins succeed does it call UpdateScriptsAsync and show the info message. Its FilePath field holds the folder picked in AmiBrokerFolderForm, not a file. I'm renaming the class to ScriptsInstallWorker and the field to Folder. The behaviour stays the same: same calls, same ordering, same dialogs.

The handlers in the other partial class get the same treatment. The browse link becomes HandleInstallPluginLinkClicked, the sync-folder link becomes HandleInstallScriptsLinkClicked, and the async one becomes HandleAccountLinkClicked. The header comment changes to match. The designer wiring that attaches these handlers to the link labels probably needs updating too, and I still need to check for it. Since this is only a rename, a test should pin down that each link still triggers the same action. It should also check that a plugin failure still stops the script update.